CEntity.CollistionVector returns wrong values. The three components stored at the entity's collision-vector offsets are floats, but the property reads them as integers, so callers get garbage or truncated numbers. It should return the actual floating-point vector stored in memory.

CollistionVector currently pulls each component with Functions.GetInt at &H190, &H194 and &H198 relative to getAddress(). It assigns each result to a Single and builds a GTA.Vector3 from them. That means the raw 32-bit pattern is read as an integer and then converted numerically to Single. It is never reinterpreted as an IEEE float. A stored 1.5 therefore comes back as some huge integer value, not 1.5. The fix is to read each slot with Functions.GetFloat, as Health already does for its float field, so the bytes are interpreted correctly. Bit-casting the GetInt result by hand would also work but only duplicates what GetFloat already does.

The offsets and the Vector3 construction stay as they are. A test should write distinct floats, including a negative and a fractional value such as 1.5, 2.5 and -3.5, at those three offsets. It should then assert that CollistionVector equals the matching Vector3.